The WebSocket factory methods each build a client into a local variable typed as the interface and then return it on the next line. This adds noise and no value. The factories should return the newly built client directly, with no change in behaviour, so they are shorter and easier to scan.

In this factory, both CreateWebSocketMessageClient overloads create a WebSocketMessageClient, store it in a local typed as IWebSocketMessageClient, and return that local. The overload with no arguments passes ClientWebSocketFactory.CreateClientWebSocket. The proxy overload passes a lambda that captures proxyProvider. Both use WebSocketMessageClientSettings.DefaultSettings and a new WebSocketTraits. The temporary local does nothing beyond converting to the interface, and the method's return type already does that conversion. So returning the constructor expression directly produces the same result. The ClientWebSocketFactory overloads use the same pattern, and I'm cleaning them up the same way so the two factories stay consistent.

I'm not changing the constructor arguments, the lambdas, or the doc comments, so behaviour stays the same. That includes each web socket getting its own HTTP client and random source through the factories. It is purely a refactor, so no new test is needed. The existing tests that create clients through these factories should keep passing unchanged. Other similar factories in the project probably have the same pattern and are worth a look.